The camera's line-of-sight check from the player grows or shrinks as the camera turns. It reaches farther back at some yaw angles and barely at all at others, so occlusion detection is unreliable. The check should always reach back to where the camera actually orbits.

In mousecontrol1, the visibility check starts at a point above the player, given by the player's position plus its localScale.y. It takes the normalized direction from the camera to that point and moves src back along that direction by thisy. Right now thisy is transform.eulerAngles.y, the yaw in degrees, used as if it were a length. That makes the probe's reach depend on where the camera is facing. It can be near zero facing one way and hundreds of units facing another, overshooting the camera by far. The length that matters is how far the camera sits from the player, which is the orbit distance the component keeps in distance. I'm using that instead of computing a magnitude from dst, since the orbit distance is what the camera targets.

The name thisy now reads oddly. I'm keeping it so the rest of the method, which probably reuses it, still works, but I'll check the other places it is used. The Debug.DrawLine should now end at the camera's orbit radius. A test should confirm that the length of src stays the same as the camera turns through a full yaw.